When I delete a single workflow, list or content type, the confirmation dialog asks a generic question and never names the item I selected. That makes it easy to delete the wrong thing by mistake. The single-item confirmation should include the selected item's title so I can check what I'm about to remove. Multi-item confirmations can stay as they are.

The delete handlers for workflows, lists and content types each pick a confirmation string by count. When exactly one item is selected they use the singular resource (StrDeleteWorkflowQuestion, StrDeleteListQuestion, StrDeleteContentTypeQuestion). Otherwise they use the plural one. Either string goes straight into MessageBox.Show, so the singular text never says which item is meant. The fix is to run the singular resource through string.Format with the Title of SelectedWorkflows.First(), SelectedLists.First() or SelectedContentTypes.First(). That call only happens inside the branch where Count() == 1, so First() always has an element. The plural messages stay as they are, because listing many titles in a message box gets unwieldy.

Formatting depends on the resources: each singular string needs a {0} placeholder. If one lacks it, string.Format just leaves the text unchanged. A stray brace, though, would throw a FormatException. So I need to check and update the resource strings in every localized resx too. A test should confirm that the single-item prompt for each of the three types shows the selected title, and that the multi-item prompts are unchanged.